Mod content cannot yet declare subclass items inline as JSON strings. It also cannot supply its own PNG sprites for portraits, borders and silhouettes, or clone and reskin game objects. Modders need these so a custom hero can carry its own item and art without depending on vanilla assets.

The existing import tests assume the ranger subclass file only sets a few scalar fields plus Trait0. The vanilla merge then fills in the item and the portrait, so the tests check for "rangerbow" and "rangerportrait". The fixture's ranger file now declares an inline Item (huntersbow) and names custom PNG sprites for SpritePortrait and SpriteBorder, and a bowicon sprite for SpriteSilueta. The longshot card also carries an inline quiver item. So those vanilla-merge assertions no longer hold. The item and portrait come from the file, and the new content tests cover them.

To keep the merge test meaningful, I switch it to a field the file still leaves out, SpritePortraitGrande, which should still come from vanilla as "rangerportraitgrande". Trait1A stays as is. The import log count goes from 5 to 7 items. That is probably the two inline ItemData entries, huntersbow and quiver, now counted as imported items, while cards stay at 3.